The 409 slot's installer registers its state machine, its re-spins (the common workers plus the regular re-spins) and its fast spin support as fixed module registrations. A machine of 390's family, 430 for example, reuses this installer but needs its own state machine, its own re-spin processors and workers, and possibly its own fast spin data provider. Today it cannot swap those pieces out without copying the whole registration list. Those three parts should be replaceable per derived machine, while 409 itself registers exactly what it registers today.

Right now the Load method of the 409 installer calls RegisterModule for Slot409StateMachineModule, for Slot409ReSpinsCommonModule and for Slot409RegularReSpinsModule, inline and in a fixed order among the other modules. A subclass has no seam there. A family machine like 430 has to live with 409's state machine and 409's common re-spin workers. The new Slot390ReSpinsModule shows what such a machine needs instead. It has its own begin and recovery processors for kind "0", registered before Slot409RegularReSpinsModule so they win, because a step's worker takes the first processor registered for a kind. It also has its own named workers such as "ReSpinStop" and "ReSpinStartSpinWithFooterUpdate", and its own transitions. Registering both that module and 409's common module would give duplicate named workers and conflicting transitions, so 409's common module has to be left out, not added on top of.

I'll pull each part out into a protected virtual method on the installer. RegisterStatemachine registers Slot409StateMachineModule. RegisterRespinModule registers the common and regular re-spins modules. RegisterFastSpinDataProvider is empty by default, placed right after Slot409FastSpinModule, so a family machine can add a data provider where the fast spin module expects one. Virtual hooks fit how this installer is already built: the config registration below is documented as the machine's own per-scope classes, which suggests subclasses already override parts. The alternative is moving the registrations into the derived installer and making the base abstract. That would force 409 to change shape for no benefit.

The order matters. Each of the first two hooks sits exactly where its registration used to be, and the fast spin hook adds nothing by default, so 409 resolves the same modules in the same sequence. The double re-spins, sticky icons and jackpot modules still come after the re-spin hook and are untouched. A derived machine that overrides RegisterRespinModule has to supply everything Slot409DoubleReSpinsModule relies on from the common module. It probably does this through the CommonReSpinsWorker registrations in Slot390ReSpinsModule, but that needs a look.

A test should check that resolving 409's container still yields its state machine and the regular re-spin workers. It should also check that a subclass overriding the hooks resolves only its own "ReSpinStop" worker and begin processor, with no duplicate from 409.